The service sometimes lays out its database tables in the wrong order when it builds them. A table can be scheduled before, or kept waiting on, a table it references, so schema creation can fail or hang on foreign keys. Tables must always be created after every table they reference, whatever order they are given in.

The build order comes from RearrangeBuildOrder in ServiceMain. For each candidate table it walks the tables that table references and checks each against nameTable. The else that sets allow to false and breaks is attached to the inner comparison, level <= nameTable[type]. So a table is refused when its running level already exceeds a referenced table's level, which happens with a second reference. A reference that has not been placed yet, probably the case the outer check guards, is not refused at all. I mean to move that else onto the outer check, so only a missing reference holds a table back and placed references just raise its level.

The method is private and instance-level, so the test reaches it through reflection on a fresh ServiceMain. It resolves the table types by name in the Service.Core namespace. It passes ThermalTestExt, SystemSettingExt and SessionInformationExt in an order that breaks their references, and pins the result to SessionInformationExt, SystemSettingExt, ThermalTestExt. That order probably reflects ThermalTestExt referencing both others and SystemSettingExt referencing the session table, which covers the multi-reference case the bug broke.